The update download routine in the updater form works, but its code is hard to read and maintain. Local variables have meaningless or numbered names, one counter is reused for an unrelated value, a simple string format is written in a roundabout way, and some types carry longer qualifications than the rest of the method. Anyone fixing a bug in the download, extraction or progress display has to work out what each variable means first. Please clean up this method so it reads clearly, without changing what the user sees or how the download, extraction and file copying behave.

The method takes a release asset URL, rewrites "github.com" to the mirror chosen in `mirrorSelectCombobox`, and downloads it through a multi-connection pipeline into "Temp/release.zip". Along the way it reports per-part host and speed into a list, and shows speed, an estimated time left, percent and byte counts in labels. It then extracts the archive, copies every file into `destDir`, and reports completion or failure. The logic holds up. The trouble is the names: `text2`, `text3`, `text4`, `num`, `num2`, `num3`, `val`, `array`, `ex2`, and a parameter called `resolved_downloadURL`. None of them says what it holds, so even the short progress callback takes real effort to follow.

I want a pure readability pass with no change in behaviour. In the progress callback the formatted strings become `speed`, `downloaded` and `target`, and the cast percent becomes `percent`. The time-left calculation is the hardest part to read. The same variable starts as bytes per second, and only if that is above zero does it become the remaining bytes, clamped at zero, divided by that rate. A third variable then copies it just to feed `TimeSpan.FromSeconds`. I'll call the working variable `secondsLeft`, call the difference `bytesLeft`, and drop the extra copy. I'm keeping the reuse rather than adding a separate rate variable, so the arithmetic and the zero-rate case stay exactly as they are. When the rate is zero or less, the value passed on is still that rate. Other names follow the same idea: `downloadUrl`, `file` in the copy loop, `ex` in the catch, `timeLeft`, and `size`, `units`, `unit` in `FormatBytes`.

Some smaller simplifications belong in the same pass. The `string.Format` call that builds an args array and passes `format:` by name becomes a plain positional call with the same format string and arguments. The temporary `items` array before `AddRange` and the copy of `files` into `array` before the loop both go away. The explicit `JToken` type in the asset-lookup lambda can go, since the element type is inferred. The `FormatBytes` unit table can use a bare array initializer.

Qualifications need a bit more care. `Pipeline.ForHttpClient` is called as `WgetPipelines.Pipeline`, but the same method already uses `Pipeline` unqualified, both as the type of `session` and in `Pipeline.DownloadFileAsync`. Dropping the prefix should therefore resolve to the same type. Still, I should confirm that `WgetPipelines.Pipeline` is the type those unqualified uses reach and not a different `Pipeline`. `System.Windows.Forms.MessageBox` is similar. `Application.Exit` is used unqualified, which suggests the Forms namespace is imported. I still need to check the usings for a second `MessageBox` that would make the short name ambiguous or point elsewhere.

This is the only file affected. Everything is local to the method and its nested `FormatBytes`, except the parameter rename and the asset-lookup lambda, which sits in the method above it. Callers pass the URL by position, probably, but I should search for any named-argument use of the old parameter name, because that would stop compiling.

Since nothing should change for the user, tests should pin down the outputs. `FormatBytes` should give the same strings at and around the 1024 boundaries and cap at "TB". The node list entries should keep the "Host: {0}, Speed: {1}/s" layout with the host padded to 20. The progress label should keep "mm:ss [ppp%] downloaded(target)", including when bytes per second is zero and when downloaded exceeds target. The mirror replacement and the overwrite-or-copy branch in the extraction loop should behave as before.